The item wizard types used when a new model is added from Visual Studio are very hard to work with. The handler delegate, the event-arguments class and the wizard class have single-letter names, and their members are overloads of `a`, `b`, `c` and so on. For example, `b(true)` sets whether to install the package and `b(null)` sets its version. The Entity Framework and NHibernate add-item wizards are full of calls like these, so it is easy to set the wrong option without noticing. I want every one of these types and members to have a name that says what it does, with behaviour unchanged.

Right now the EntityDeveloper namespace defines three types with unclear names. `r` is the handler delegate taking `(object, s)`. `s` is the event-arguments class, which holds the model, package name, version, pre-release flag, install flag and NuGet availability. `q` is the wizard. On `s`, `a()` returns the model, `a(string)` sets the package name, `a(bool)` sets NuGet availability, `b(bool)` sets the install flag, `b(string)` sets the version, and `c(bool)` sets pre-release. The getters are `c()` through `g()`. On `q`, `a`/`b` add and remove starting handlers and `c`/`d` add and remove finished handlers. `Start` builds the args, raises starting, and calls `b(false)` when `g()` reports NuGet is unavailable. `Finish` raises finished.

The cause of the trouble is overloading by parameter type alone. In the handlers, `args.b(true)` followed by `args.b(null)` does two unrelated things, and which one happens depends on how the compiler resolves `null` against `bool` and `string`. Today `null` only fits the string overload, so it works. Still, nobody reading the code can see that the second call sets "latest version". Swapping a `true` for a string literal would silently change which option is set. `a(...)` has the same problem: one overload names the package, the other flags NuGet availability.

I'll give each member its own descriptive name instead of reshaping the API. The getters become `GetModel`, `GetPackageName`, `GetPackageVersion`, `GetPreRelease`, `GetInstallPackage` and `GetNuGetAvailable`, each except `GetModel` with a matching setter. The wizard gets `AddStarting`, `RemoveStarting`, `AddFinished` and `RemoveFinished`, and the types become `ItemWizardEventHandler`, `ItemWizardEventArgs` and `ItemWizard`. Turning these into C# properties and events is tempting, especially since the wizard already exposes a `Model` property. But that would touch every call site's shape and the delegate-field pattern the add-item wizards rely on. They keep the delegate instances in fields so `UpdateWizardFinished` removes exactly what `UpdateWizardStarting` added. A one-to-one rename keeps that pattern and lets each call site be converted mechanically.

The behaviour to preserve is small but specific. Passing null as the package version still means the latest, and it now goes through a method that says so. `Start` still forces the install flag off when NuGet is not available, after the starting handlers run, so a handler setting install to true cannot override that. `Finish` still hands the same args object to the finished handlers, and handlers are still combined and removed with `+=` and `-=`.

Other code has to follow. The abstract `AddItemWizard` base declares its wizard and args fields with these types, creates the wizard and calls `Start`. Its abstract `UpdateWizardStarting`/`UpdateWizardFinished` signatures change as well. `EfAddItemWizard` and `HibernateAddItemWizard` override those and use every setter, plus `GetInstallPackage` and `GetModel`. The Hibernate wizard has a doc comment that refers to `args.c()`, and it should name the new getter. Anything else in the solution that references the old names probably also needs a search, because the compiler will catch type names but a stray comment won't be caught.

A test should pin down the following. A starting handler's settings come back unchanged from `Start` when NuGet is available. The install flag comes back false when the handler reports NuGet unavailable. A version of null stays null while a name and install flag are set. Handlers removed through the remove methods are no longer invoked by `Start` or `Finish`. `Finish` passes the very args instance it was given.